The weapon synthesis board builds its penetrate and crit percentage labels with explicit float casts on values that are probably already floating-point. The same redundant-cast pattern appears elsewhere in the UI code: casts on Instantiate results, on item ids and prices, and on diamond amounts. These casts add noise, trigger IDE or analyser warnings, and suggest to readers that a type conversion matters when it doesn't. The casts should go so the code reads plainly, while every label still shows exactly what it does today. For example, a penetrate value of 0.125 must still display as "12.50%".

In weaponSyntheticBoard the attribute labels are filled in two places. One is the plain current-data view. The other is the upgrade view, which shows current values in m_attributelist and next-star values from maxData in m_attributeEndlist, after a ">>" and a highlight colour tag. Penetrate and Crit are stored as fractions, and the comment states that 0.125 shows as "12.50%". Each one is written as a float cast of the field, multiplied by 100 and formatted with "F2". The cast appears six times, for Penetrate and Crit on curData in both views and on maxData in the next-star view.

The cast is only harmless to remove if the fields are already floating-point. I think they are, since they hold fractions like 0.125, but I still need to check the data class declaration. If Penetrate or Crit were an integer type, dropping the cast would turn the multiply into integer arithmetic. If they were a wrapper type, the result would depend on which operator or implicit conversion applies. Assuming they are float, the expression without the cast gives the same value, and "F2" formats it the same way. The leading ">>  <color=#ffd148>" markup, the "%" suffix and the closing tag stay untouched.

I am simply dropping the cast rather than adding a shared formatting helper for percentages, because this is a no-behaviour-change cleanup. Changing the structure would widen the scope, and the other files in this pass get the same light treatment. There, the "as Transform" and "as GameObject" after Instantiate go away because the generic overload already returns the prefab's type. The cast to int on info.id, the cast to float on goodPrice and the cast to ObscuredInt on m_ran are dropped on the same assumption. For each of those I still need to confirm that the source type already matches or converts implicitly to the target. Otherwise the build breaks, or a different overload gets chosen.

For verification, the key thing is the displayed text. A curData with Penetrate 0.125 should still render "12.50%". The maxData values in the upgrade view should render inside the same colour markup as before. Otherwise the check is simply that the project compiles without new warnings.